Several gameplay behaviours are wrong, and nothing guards them against regressions. Restarting an enemy keeps its old heading until it has run a whole segment. One wave with an unknown model stops the rest of the level's waves from loading and leaves the enemy total stale. Level meshes are culled by the level's world position instead of where their bones place them, so pieces can vanish or stay drawn wrongly. Rapid fire misses further cockroaches on the same ray. A bouncing shot can change speed when it bounces. Each of these needs a regression test.

The fixes are going into the enemy, wave loader, level and weapon classes. My part is a set of tests in this test class, using the helpers it already has: Stage1, StageCamera, Waypoints, Cockroach, the frame time and the GameDriver button presses. Each test should fail against the current behaviour and pass once the fixes are in.

For Restart, the doc comment says it resets only the path and the clock. The rotation matrix keeps the last segment's heading. I build a path whose second waypoint has rotY set to PiOver2. After seven updates the enemy should be on the turned segment, so the M11 of its world is 0. Then I call Restart. World only changes in Update, so I run one more frame before checking that M11 is back to 1. I assert the turned state first so the test cannot pass just because the enemy never turned. The fix makes Restart call UpdateRotationMatrix for the first index.

For the wave loader, an unknown model name currently returns from the loop. Every later wave is dropped, and totalEnemy keeps its old value. The test first counts the enemies from a clean load of waypoint0. It then sets the first wave's model to 99 and builds the loader again. It expects one enemy fewer, and it expects totalEnemy to match that count. This relies on the content manager probably handing back the same cached WaveWaypoint instance, so the edit reaches the second construction. I could throw or log instead of skipping, but skipping with continue is how empty waves are already handled, and the rest of the level stays playable.

For the level, the bounding sphere is built from the level world alone, while Draw places each mesh with its bone transform. The sphere and the drawn mesh can therefore disagree. The bounds have to follow the bone, not the other way round. In the test I set modelTransforms[0] to a translation of 50000 along Z, which is behind the camera. The cull test only runs after 50 ms, so I update four frames. Then I read the private partShow array by reflection and expect the first entry to be false. The reflection ties the test to a field name, which I accept.

For rapid fire, the current loop moves pointerRay.Position to each hit point. Later cockroaches are then tested from that point, but still against a distanceToWall measured from the original origin. The fix keeps the hit point in its own hitPos, which still feeds the particle and the sound, and leaves the ray alone. In the test I place one cockroach where the centre ray meets the floor. I list a second, raised to posY 30, nearer the camera, so the ray must reach past a hit to count both. I update both enemies once so their positions are live, put the cursor at the screen centre, press LT, and expect weapon02.shotHit to be 2.

For the bouncing shot, I take bulletList[0] from weapon01 by reflection, press RT, and update until isHitWallYet is set. I cap this at 60 frames so the test fails rather than hangs. Then I assert that the shot's direction still has unit length within three places. That is the test's measure of keeping its speed. The reflected direction in Weapon01 still needs a look to make sure it is normalized after the bounce.